The test helpers can only give each test its own fresh mapper. There is no easy way to point a second, independently configured persistence mapper at a database another mapper already uses. Such a mapper is needed to test cross-client behaviour: one client saves objects, another loads, updates and deletes them.

Today `NewMapper` builds a `PersistenceMapperBdp`, applies the SQL configuration (`SupportsConstraintsInCreateTable`, the "ECO" `SystemTablePrefix`, `UseSQL92Joins`) and returns it. A `PersistenceDatabase` holds one mapper together with its connection. For a second client, I want a mapper with exactly the same configuration. So I reuse `NewMapper` rather than copying the settings, then hand it `db.Mapper.Connection`. Opening a new connection from scratch is the alternative, but the test database is probably only reachable through that existing connection, and sharing it keeps both clients on the same data. I also need the `CoreClassesUnit` namespace, probably for the model classes the new tests use.

Sharing one connection object means commands from both mappers interleave on it. The second mapper also loads, updates and deletes rows it did not create. That probably exposes the nearby problems I am fixing alongside this. One is query parameters being cleared when the SQL text is set. Another is aliased column names in the WHERE fragments built for updates and deletes. The third is an object whose id is not yet storable being marked Existing instead of New. Tests should pin down that objects saved through one mapper are found by the second, and that updates and deletes issued through the second one reach the right rows.